The options menu does not undo properly. If I pick full screen and another resolution and then press Cancel, the screen still switches to what I picked, even though the config is reloaded. On opening, the window-mode choice also fails to follow the saved config and can keep a stale value. Separately, the "feedback sent/failed/error" messages, and the same messages on the screenshot overlay, vanish much sooner than their intended display time. Cancel should leave screen and config as they were, and each message should stay up for its full duration.

When the menu opens, `m_selectedWindowMode` is set to 1 only if `getBool("useFullScreen")` is true, and nothing sets it otherwise, so an earlier value can survive. Other code reads settings with the file, section and key form, `getBool("config.cfg", "game", ...)`. The one-argument call probably does not reach the saved entry, so I switch to that form and add the else branch that sets 0. In the options Cancel handler, `loadFile("config.cfg")` restores the stored values, but `m_selectedWindowMode` and `m_currentResolution` keep what the user clicked. Then `m_updateScreenSettings = true` applies those cancelled choices anyway.

I could read the window mode back from the reloaded config, but I set it from `Screen.fullScreen` instead. Cancel should restore what is actually on screen, and that removes any chance of the two disagreeing. For the resolution I walk `resolutions` and take the index whose width and height match `Screen.width` and `Screen.height`. If nothing matches, `m_currentResolution` stays as it was. That is an edge case I am leaving alone for now. A test should pick full screen and "1024 * 768", cancel, and then check that the screen is not full screen, the width is still 1280 and the config still reports `useWindow` as true. It should also keep the existing check that a cancelled `autoGrabIvy` toggle does not stick.

The messages vanish early because `m_sendAge += Time.deltaTime` runs inside OnGUI, and OnGUI fires several times per frame, once for layout, once for repaint and once per input event. Each frame's delta therefore gets added more than once. I add it only when `Event.current.type == EventType.Repaint`, which happens once per frame, and do this in all three feedback states. The screenshot overlay has the same sent/failed/error pattern, so it gets the same guard.